The weapon ammo code is hard to read. In GameUtil's campaign branch, the weapon save sits in a one-letter variable `s`. InGameController has a method, GetAmmoTotal, whose name suggests it returns a count even though it returns a bool. Both names should say what the values mean, so later edits don't misuse them.

In the campaign branch of GameUtil, the method fetches the weapon's save with PlayerSave.Ins.GetWeaponSave(wID) and stores it in `s`. It then feeds `s.bulletInMagazine` and `s.bulletTotal`, read through GetUnsecureValue<int>(), to CombatHUD. The behaviour is correct. The trouble is that `s` says nothing about what it holds, so I'll rename it `weaponSave`. The same calls and values stay in place.

The bigger naming issue is in InGameController. GetAmmoTotal returns true when bulletTotal is above zero, and it carries a comment apologising that the name says otherwise. Renaming it to HasAmmoTotal lets that comment drop its "despite the name" caveat. Every caller of GetAmmoTotal elsewhere in the project probably needs updating in the same change, and I still need to search for them. None of this should change behaviour. A test only needs to confirm that the HUD still shows the magazine and total counts from the save, and that HasAmmoTotal returns false once bulletTotal reaches zero.